Instantiate calls and the star-count call in the rankup camera controller, and in several menu and list-item scripts, carry redundant casts. They add noise and make readers wonder whether a conversion matters. I want them removed without changing what any of this code does.

In the rankup camera controller, the object from aGo is instantiated and then run through "as GameObject" before being parented and reset to zero position and unit scale. Assuming aGo is typed GameObject, Unity's generic Instantiate already returns a GameObject, so the "as" does nothing. An "as" that could ever fail would quietly yield null, which is worse than the compiler catching a type mismatch. The star display passes (int)c.rank + 1 to SetStars. c.rank is probably already an int, so I need to check its declared type. If it is int or a narrower integer, c.rank + 1 is still int. If it is an enum, dropping the cast would not compile.

The same pattern appears in the Pvp, guild, map and shop list-item scripts. There I drop "as T" and (T) after Instantiate, plus doubled float casts in fill-ratio maths where one float operand already makes the division floating-point. I leave the float cast on pvpDailyKills in place, because it is what stops integer division. The noted zero-sum division in the Pvp fill is existing behaviour that this cleanup does not touch. Tests should confirm that the rankup object still spawns under the controller with the same transform, and that rank 0 still shows one star out of six.